LevelStaticData is split across many level files, and each file declares its own m_LevelLogicMap and topY1/topY2/topY3, each with different starting values. One file also declares the class without `partial`. The class needs to compile as a single type with one shared map and one set of spawn heights.

Each level file currently declares the same private members with conflicting setups. In some files m_LevelLogicMap is left null, and in one it is created with new Dictionary. The heights are 355/250/180 in one file and 360/215/160 in another. Elsewhere they are 24/46, MMGlobal.LevelTopHigh[0..2], GameTools.TopPosY + 70/140, or unset. In a partial class those are duplicate member definitions, so the type cannot compile. The one non-partial `public class LevelStaticData` also clashes with every `partial` piece.

I will strip the per-file declarations and make that last file partial, so the map and heights live in one place. I won't try to keep one copy and delete the rest piecemeal. Picking that one set of initial values matters, because levels written against different heights will shift. I need to check which values the stages actually expect, and make sure the map exists before any Spawn_ method runs, since each one ends with Add. One file's `using TorviZa.Scripts.ActorsDefines` probably goes too. A test should confirm the class builds, that every Spawn_ method registers its own level ID without a duplicate-key throw, and that enemies land at the expected heights.